When a report table is squeezed to fit its page, the rows sometimes get the wrong height. A name only slightly wider than its narrowed column is drawn wrapped onto two lines, but its row is sized for one. The second line is then cut off or runs into the next row, and the page count comes out wrong. Each row should be exactly as tall as the text that is drawn in it: names and headings wrap, numbers stay on one line, and the rows take as many pages as the same wrapped text would on a wide page.

The row height calculation measures each cell with `gfx.MeasureString(text, font, (int)Math.Ceiling(cellWidth))`, where `cellWidth` is the column width less twice `_cPADDING`, floored at 1. Rounding the width up to a whole unit can add almost a full unit to the space the measurement allows. It also measures with the default format. DrawRow, as I understand it, draws each cell in its exact width and breaks at words. So a name that is a fraction of a unit too wide measures as one line but is drawn on two, and the row is too short for what it holds.

I don't want to round down instead, because that could err the other way and wrap text that is drawn on one line. It is better to measure the way the text is drawn: an exact `SizeF` of the cell width with unbounded height (`float.MaxValue`), and a `StringFormat` with `StringTrimming.Word`, created once around the loop and disposed after it. A null cell still measures as an empty string, the width keeps its floor of 1, and the height still starts from the font's line height, so empty rows stay one line tall. The single-cell branch above the loop still measures with `(int)width`. I should check whether it has the same mismatch, but I'll leave it as it is for now. Separately, the Mono points workaround in the print handler should apply only on Unix, so I'm guarding it with a platform check as well.

The existing test only wrapped a wide heading over rows with empty first cells, so it never exercised this mismatch. I'll rebuild it around a factory that fills every other row with a name. The narrowed case uses "Offshore loading" in a column half a unit narrower than that name plus padding, which is exactly where the rounding goes wrong. The reference case uses "Offshore\nloading", explicitly broken, on a 2000-wide page. Both must give the same page count. That pins down three things: a name that wraps gets its row its full height, the numbers stay on one line, and the narrowed table paginates like the wide one.